The compiler's DOM and Typhoon code is full of casts that do nothing: objects get cast to ISymbol when they already are one, and int or string values get cast to their own type. They make the code harder to read and hide which conversions really matter. I want them cleaned out across the codebase with no change in behaviour.

In the parameter-collection loop, iAsVar already comes from item as Variable and is checked for null. Passing it on to FcnArgInfo as iAsVar as ISymbol only repeats a conversion the compiler does implicitly, because Variable probably implements ISymbol. The other files have the same pattern in several places. foundItem gets assigned (ISymbol)this or child as ISymbol. The ClassSymbol getters cast mClasses entries to ISymbol. mMsgNumber is assigned (int)n when n is already an int, and array bounds and mBaseClasses[0] get casts to int and string. Any of these that compiles without its cast is a plain upcast or identity, so dropping it changes nothing.

I keep the casts that do work. The (IGUISymbol) downcast before FindInheritedMessageToUse stays, and so does the is ExternalClass test. An as cast whose null result gets checked also stays. Where a collection might be typed as object, taking the cast away would fail to compile, so the build settles those. There is nothing new to test. The existing compiler tests should pass unchanged, and a clean build with no new warnings is the real check.